When the connection to the UA server breaks, reads through the wrapper should return the specific "connection is broken" error (0xC0048006). Instead, callers get a generic E_FAIL "unexpected error" wrapper. Separately, the methods that set or clear the server namespace table change shared state while holding only a reader lock, so concurrent lookups can race with them. Both should be fixed so that failures are reported accurately and the mapping stays consistent.

The two node-id mapping methods, server-to-runtime-client and runtime-client-to-server, throw a ServiceException with 0xC0048006 when the mapping fails. That throw is inside a try block whose catch (Exception) turns every exception into a new ServiceException with HResult.E_FAIL and the text "An unexpected error occurred". So the specific broken-connection code never reaches the caller. I'll add a catch (ServiceException) that rethrows, placed ahead of the general catch. That way deliberate service errors pass through unchanged and only truly unexpected exceptions get wrapped. This is simpler than checking the exception type inside the general handler. A test should assert that ReadVar after the server goes offline returns exactly 0xC0048006.

The method that assigns m_serverTable from session.NamespaceUris, and the one that sets it to null, both take m_sessionLock with AcquireReaderLock(500). A reader lock does not stop other readers, so the mapping methods, which presumably read the table under a reader lock, can see it change halfway through. Writing needs AcquireWriterLock with a matching ReleaseWriterLock in the finally block. I'll keep the same 500 ms timeout. One thing still needs a look: if the acquire times out, the finally block will still try to release a lock it never got, and that is true of the current reader version as well.